The terrain test classes each carry their own copy of the same setup. Each one has code to start TerrainMgr with a "Main Camera", to create a 32×16×32 terrain and run frames, to point the NDR client at the replacement resource server by briefly rewriting NDRConfig.json, to publish files into the server folder, and to run frames in real time until a condition holds. The copies already differ in small ways and keep drifting apart. I want that shared behaviour to live in one place so the tests read as intent and a fix lands once. Test behaviour must stay the same.

Right now this test class builds its world by hand. CreateTerrain resets EngineLoop, makes a GameObject named "Main Camera" tagged MainCamera at (0, 26, 0), and calls TerrainMgr.Instance.Init and then InitCamera. It optionally switches to the server, then calls CreateTerrain with a 32×16×32 size, an empty fill list, the type, and the local "Ground" texture id, and runs ten frames. UseServer overwrites the streaming-assets NDRConfig.json with the server URL, constructs DownLoadResourceFromNDR, and restores the shipped file in a finally block. The client reads the address only when it is built, so the file only needs to hold the URL for that moment. RunUntil loops on a Stopwatch for up to 20 seconds, sleeping 1 ms between frames, and asserts with the message "not loaded".

The other test classes have nearly identical blocks. The decoration tests differ in keeping the camera, adding the Camera component before Init, and passing no texture id. The distant-view tests skip the camera and run a single frame. The NDRConfig swap in particular is fragile enough that I want exactly one copy of it. So I'm moving all of this into a static TestWorld helper in the test project. StartWithCamera takes a position and returns the Camera, so the class that keeps m_Camera can still store it. Create takes the type, size, frame count and an optional texture id defaulting to 0, which matches what the tests that set no id were getting before. CreateWithoutCamera covers the camera-less case, and Destroy covers the teardown that decides between DestroyTerrain and Destory. RunUntil takes a failure message so each class keeps its own text. Publish and NdrClient round it out.

I'm keeping each class's small RunUntil wrapper rather than calling the helper directly. These wrappers add Assert.Empty(EngineLoop.Exceptions), and not every caller of the shared loop wants that check. The alternative was a base class for the fixtures. They already implement IDisposable with differing server and folder fields, though, and composing with a static helper keeps those differences visible instead of hiding them behind virtual hooks.

Order matters in this file. EngineLoop.Reset and the camera start must happen before UseServer, and the loader must be switched before the terrain is created. Otherwise the Ground texture id would resolve against the wrong source. So CreateTerrain still resets, starts the camera, optionally uses the server, and only then calls Create with LocalId("Ground") and ten frames. Inside StartWithCamera, Init now runs before the Camera component is added. I think that is harmless because InitCamera still comes last, but it is worth a glance.

Within this file, two tests repeat the same sequence. They call ReplaceTexture from GrassFolder to ServerJsonGuid, wait for the callback, assert success, fetch texture info index 1, wait for bLoadSuccess, and run five frames. I'm folding that into a private ReplaceGrassWithServerTexture that returns the TextureInfo, so both tests keep their own assertions about texture ids, GetAllTexList and the diffuse. With that done, the Stopwatch and Thread usings become unused here and go.

There are no new behaviours to test. The existing suite is the check, and it should pass unchanged. The points worth confirming are that the camera-less tests still pick up Camera.main, that NDRConfig.json is restored after every NdrClient call even when construction throws, and that the failure messages still read as before.